Several scripts call `.gameObject` on references that are already GameObjects, and reach the current activity group through `.transform.gameObject`. It is noisy, redundant indirection. The calls should read directly, with no change in behaviour, so the ring, panel, car and star toggling stays easy to follow.

In RingParticleManager, `CurrentActivityRing` is a `GameObject[]` filled from `GetChild(i).gameObject`. `ActivitiesRing[...]` is probably also a GameObject array, though its element reaches a GameObject local only through `.transform.gameObject`. So `.transform.gameObject` on that element goes round the houses and returns the same object. Likewise `CurrentActivityRing[Ring].gameObject.SetActive` just asks a GameObject for itself. I'll drop those hops and call `SetActive` directly. The bounds checks (`Ring < MaxRing` before and after the increment) and the arrow target assignment stay as they are. Behaviour is identical, because `GameObject.gameObject` returns the same instance.

The same pattern shows up in GameManager (cars, WinPanel, LosePanel, PausePanel) and in MyTimer (star). I'll make the matching edits there, after confirming each field is declared as a GameObject and not a Component. If any field were a Component, dropping `.gameObject` would not compile, so the build is the real check. While in MyTimer, I'll also drop the dead `timerText.text` assignment that is overwritten on the next line. A smoke test only needs to confirm that rings advance, the arrow retargets, panels toggle and stars hide as before.